Importing documents and sales invoices from the service is not possible today. The import entry point throws "not implemented", so nothing reaches the VAT records. A user should be able to run the import and get a purchase or sales VAT record for each document or invoice not imported before. Each record should carry the same features as an analytical description line does: the same name and value rules, the same type conversion, the same reference lookup. Features should not be mapped differently in the two places.

Right now Dodaj_cechy takes an ElementOpisu and writes each FEATURE onto it. It picks the name from NAME_MAPPING, else CODE, else NAME, and the value from VALUE_MAPPING, else VALUE. It looks up the FeatureDefinition by that name on elem.Features.Definitions and converts the value by the definition's type. A reference feature resolves to the row whose code matches. A missing definition or a value that cannot be converted is traced and skipped. None of that logic depends on the element being a description line. It only touches Features, which every business Row has.

The new document import has to put features on a HandlowyEwidencja as well, and also mark the record with its own id feature, dravevan_saldeo_dok_id. So I widen the parameter to Row and keep one implementation. Copying the loop into the import would let the name and value rules drift between the two places. I also pull the name choice out into a static Nazwa_cechy. The import probably needs the resolved feature name on its own, for example to check or avoid a clash with the id feature, without writing anything. The lookup by d.Name against the record's definitions then works the same way as before. I keep the documentation in step so it says the method also serves a document's VAT record.

Existing callers pass an ElementOpisu, which is still a Row, so they compile unchanged. Still, I'll check that nothing relied on members specific to ElementOpisu inside the method. Tests should pin down the name fallback order, including an empty NAME_MAPPING falling through to CODE. They should also confirm that a feature with no definition on the VAT record is skipped rather than thrown.